The client DI setup registers the events service as if it were a Refit HTTP API client, although it is a client-side service that calls the events API. This probably clashes with its real service registration or breaks Refit generation when the container resolves it. Service interfaces should be resolved as services, and only actual API contracts as HTTP clients.

In the registration chain, `ConfigureApiClient` is applied to a list of API contracts: `IEventsApi`, `IGenerateDocumentApi`, `IValidationApi`, `IMasterDataManagementAPI`, and also `IEventsService`. The events service interface now lives under Features.Events and has one method, `SubmitEventRequestAsync`, which returns a `ValueResponse<bool>`. That is a service abstraction, not an HTTP contract, and `IEventsApi` is already registered as the Refit client it should use. Creating a Refit proxy for `IEventsService` probably fails, or it overrides the concrete implementation, depending on the order of registration. The fix is to drop that one call from the chain. I won't wrap it in a special case. I need to check that `IEventsService` is registered as a regular service where the other feature services are registered.

While editing the usings, I am removing the unused `StateManagement.Storage.Anonymous.Interfaces` import, in line with the unused-using cleanup in related files. A test should resolve `IEventsService` from the built provider and check that it is the concrete service type and not a Refit proxy. It should also check that `IEventsApi` still resolves.